DaldatorOsiControl is a partial class spread over several files, and each part repeats the same class-level attributes (TypeConverter, ToolboxBitmap, DebuggerDisplay). The public members that are meant to fulfil INTERFACEs.IOsiControl are not wired to it. Nothing handles ShiftSamples with an explicit date, even though the one-argument overload forwards to it. The control should build cleanly and fully implement IOsiControl, so callers can use it through that interface.

Every partial declaration of DaldatorOsiControl carries its own copy of the TypeConverter, ToolboxBitmap and DebuggerDisplay attributes. TypeConverter and ToolboxBitmap do not allow multiple use, so the compiler merges the partials and complains, and the repeats have to go from this part. Whether one partial keeps a single copy still needs a look. The class declares Implements IOsiControl, but SetOsiChannelTemplate and RemoveChannelsHandlers, like many members in the sibling partials, have no Implements clause. VB does not bind interface members by name, so the interface stays unsatisfied.

I am adding the explicit Implements clauses and not renaming anything, so existing callers keep working. The one-argument ShiftSamples calls ShiftSamples(channelIndex, Date.Now), so I am adding that overload as Overridable, implementing INTERFACEs.IOsiControl.ShiftSamples. It calls spreadRangeX first when _spreadSampleCalled is set, then forwards curDate to OsiChannel(channelIndex).ShiftSamples. The overloaded RemoveChannelsHandlers with a UniqueState argument lives in another partial and gets its own clause. Open drops its ICsharpOsiControl.Open mapping there, and how that interface is met instead still needs checking. A test should pin down that the project compiles and that the control casts to IOsiControl. It should also check that ShiftSamples called through the interface shifts only the chosen channel and calls spreadRangeX only when _spreadSampleCalled is true.